The activity factories in Selvivik.TellMeMore.BusinessProcesses.Activities name the activity reader parameter of ConstructBoActivity by a short, partially qualified ContentAccess.IActivityReader. That name may no longer resolve, or may be ambiguous, so the build is affected. Every factory override should keep compiling and still forward the reader to its business object.

Each factory's ConstructBoActivity override, here the one for ActivityMixedWordsAudioDiffusion, takes its reader typed as ContentAccess.IActivityReader. That short prefix is resolved relative to the enclosing namespace and its usings. The intended interface probably lives under BusinessData.Content.ContentAccess, so if another ContentAccess namespace is reachable from Selvivik.TellMeMore.BusinessProcesses.Activities, or the old one has gone, the name resolves wrongly or not at all. The override's signature then stops matching the base declaration.

I could add a using alias or rename a namespace, but either would be file-wide and less obvious. Qualifying the type as BusinessData.Content.ContentAccess.IActivityReader removes the ambiguity exactly where it matters. The base class's abstract ConstructBoActivity declaration should probably get the same qualification, which still needs a look. The same change applies to the other factories too: PronunciationPhoneme, Map, Maps, Riddle, Question, Patchwork and the rest. The bodies stay as they are and keep forwarding all arguments. A clean build of the project is the main test, plus a check that each factory still produces its BoActivity with the reader passed through.